Resetting the sound manager currently throws the whole manager away, including its persistent holder object. Code that resets sound between scenes or test runs should get back the same, still-usable manager with fresh, empty layers, not a destroyed holder and a rebuilt singleton.

Today the static reset stops everything, calls Object.Destroy on instance.holder and sets instance to null. Object.Destroy is deferred, so a new instance made right after can create a second "SoundManager" GameObject while the old one still exists. Anything still holding the old instance or its holder also ends up pointing at a dead object. When scenes are loaded over and over, for example by the new game tests that each call Play.Scene, that churn is fragile.

I'd rather keep the singleton and its DontDestroyOnLoad holder alive and only rebuild the state that matters. I'll move the layer creation (BACKGROUND, SFX, VOICE and the rest) out of the constructor into a private addLayers that makes a new list. The constructor calls it, and reset calls it after StopAll. The field initializer then goes away. I still need to check whether StopAll clears currentlyPlayingSounds, and whether the old SoundLayer objects leave anything behind under the holder. A test should pin down that after a reset the same instance and holder survive and the layers start out fresh.